The request editor control has fallen behind the shared framework and domain layer it sits on. Many members it calls have since been renamed or reshaped: the request-status enum, the new-object state, collection cloning and copy-back, the dialog and message helpers, the lookups for agreements, service levels and customers, and the sub-request tree. Several types it uses also need to resolve under their current names. I want the control brought back in line with the current API so it builds again, while keeping its behaviour: status locking, countdowns, agreement/customer prefill and grid editing on clones.

The request control is a T128<T255> editor. It locks intake fields for Closed or Solved requests unless the user is an administrator, and it blanks both countdowns only for Closed. When a project is picked on a new request, it prefills agreements. It edits escalations, customer communications and attachments through clones that get copied back in FillObjectFromControl. Throughout, it calls members by names the surrounding layer probably no longer exposes: T255.tRequestStatus, ObjectState.New, GetClone/Assign, FillTree, GetProjectContractionsByProjectId, GetContractionServiceLevels, GetContractionServiceLevelById, GetCustomersByLocality, and ApplicationHelper.ShowForm/ShowMessageBox. It also refers to ApplicationHelper, tFormResult, ObjectState, T300, T333, T335 and T381 without anything in the file binding those names.

The cause is API drift rather than a logic fault. Sibling controls such as comLabourRegisterList and RequestEscalationControl are being moved onto the same N0 types in this pass. So the fix here is mechanical: rename each call to its current counterpart and add using-aliases at the top so that the short names resolve. The aliases are ApplicationHelper to T169, tFormResult to DialogResult, ObjectState to T65, and T300, T333, T335 and T381 to their current types. Aliasing keeps the body readable and the edit small, which I prefer to rewriting every reference to a fully qualified type. Some of the new member names, such as M343, M340, M335 and M458, are unclear in meaning. I match them by the signature and role they play in sibling code, for instance ObjectDisplayer.M343(form, technician) in RequestEscalationControl for the view-detail buttons.

I deliberately leave the status logic alone. Closed and Solved still lock fields. Only Closed blanks the countdowns and returns early before the edit handlers are wired. The timer still skips only Closed. The renames touch only the enum's type name. ObjectState.New becomes NewRow, which should be the same "unsaved" state, so the project prefill still fires only for new requests.

Two spots need more care. First, the new-project dialog now compares ApplicationHelper.M340(projectEditor) against T172.Ok, while lblServiceLevel_LinkClicked keeps ShowForm with tFormResult.OK. I need to check that both helpers exist and that T172.Ok really means the user confirmed, otherwise the project number and name would not be filled in. Second, Assign becomes Append for the three cloned collections. The comments promise that cancelling leaves the collections untouched and that saving copies the grid edits back. If Append adds items rather than replacing the contents, every save would duplicate the existing escalations, communications and attachments. I have to confirm that Append has replace semantics before relying on it. The clones also still have to exist, which means FillControlFromObject must run first, and that ordering stays the same.

The service-level picker now fills its grid from ServiceLevels.ToComboBoxItems() and maps the chosen item back with GetByIdServiceLevel. That mapping must still return the agreement's own entry and not the raw service level, because the combo holds the agreement's entries. The agreement lookup moves to T300.Instance.CreateByIdProject. T300 is aliased to THdRequest, so I should confirm that this call returns the project's agreements and not something else. Customer filtering by locality moves to M458.

Tests should pin down several behaviours. Closed and Solved requests stay locked for non-administrators and editable for administrators. Closed blanks both countdowns while Solved keeps counting. Picking a project on a new request fills the agreement, or the customer when no agreement exists. Editing a grid and saving yields exactly the edited items with no duplicates, and cancelling leaves the originals intact. Picking a service level through the link selects the matching agreement entry. The sub-request tree shows its children after ShowSubRequests.